The button handler script uses throwaway local names such as aButton, default1 and default2. A reader cannot tell from these names which value is the name label's position and which is its background's, or what a collected button is for. That makes the show, hide and swap animations for the UI name hard to follow and easy to get wrong when edited. The locals should get names that say what they hold. Nothing should change in how the name label and its background slide in or out, or in how animation buttons are gathered.

Right now the handler does three things with poorly named locals. It walks freezerButtons, takes each one's scr_animationButton into aButton, and adds it to animationButtons when it is not null. When it shows a name, it instantiates the background under the UI camera and reads its local position into default1. It drops that position by 0.5 in y, sets z to 1.1, and slides it in with iTween.MoveFrom from one unit higher over 0.5 seconds. The label goes through the same steps with default2 and z of 1. The hide path reads default2 and default1 again, and the sprite-swap path replays the label's MoveFrom using default2.

The problem is only readability. "default1" and "default2" sound like fallback values, but they are snapshots of the background's and the label's local positions. So I'll rename them bgPosition and namePosition, and rename aButton to animationButton to match the component type and the list it goes into. This seems to be part of a wider tidy-up, since neighbouring scripts are getting the same sort of renames (for example effect2 becoming animationsEffect, and N becoming localPosition). Keeping the same vocabulary here, with position names tied to the object they belong to, is worth the small cost.

I'm keeping this a straight rename and not restructuring the code. One could pull the repeated "read localPosition, offset, MoveFrom" pattern into a helper, because the label's version shows up twice. But that would mix a behaviour-sensitive refactor into what should be a no-risk change. The new names also make something in the hide method obvious. The background's MoveTo target comes from namePosition.y + 1.3, not from bgPosition, so bgPosition is read there and never used, and the existing comment already says so. I'll leave that logic as it is in this rename and flag it separately, so the rename stays easy to review.

Scoping needs a quick check. In the show method, bgPosition is declared inside the block that creates the background, and namePosition is declared after that block at method level. The hide and swap methods each declare their own namePosition. None of these overlap. animationButton is distinct from the animationButtons list. I still need to confirm that the class has no field called bgPosition, namePosition or animationButton that a local would now hide. No other file should need edits for this, because all the renamed names are locals.

A test should pin down that behaviour is identical. The label shown through this path should end up 0.5 below its instantiated local y at z 1, and its background at z 1.1, both sliding in from one unit higher over 0.5 seconds. Hiding should move both to the label's y plus 1.3 over 0.3 seconds and destroy them after 0.31 seconds. Swapping the sprite should replay the label's slide-in. The collected animation buttons should still include only the freezer buttons that have an scr_animationButton. A clean compile plus a manual pass through show, swap and hide should be enough.